Two API endpoints accept requests they should reject. Deleting a child record goes through even when the URL names a parent record that is not really its parent. Subscribing to function calls goes through even with a blank app id such as a single space. The first should return 404 and leave the relationship unchanged. The second should return 409. Both should be covered by tests.

The existing test builds a parent record with two child records under a customer. It checks that the report and child endpoints return NotFound in various cases, and then deletes one child through the proper parent path. Nothing checks what happens when the route is reversed: here child1 is put in the parent slot and the real parent is put in the child slot, under customer K-2. I expect the delete handler probably looks up the child by id alone and never checks that its parent matches the route. I want the lookup to require that pair, so the reversed route gets NotFound. The test should also confirm the parent still lists both children afterwards, because the status code alone does not prove nothing was removed.

For the Functions stream, a whitespace app id should be refused with Conflict before any stream opens. Otherwise a subscriber could register under a blank key. I put this check at the very start of the streaming test, before the real app-1 subscription, so it does not affect the stream that test reads.